When a user opens a task's micro-scheduling window, types a new forecast finish date into a rule row and presses OK without leaving the cell first, the date is lost. It is not saved to the task's rules, and the rule set shown on the schedule tab does not show it. The typed value should be kept exactly as if the user had tabbed out of the cell before pressing OK.

In the micro-scheduling handler, the code allows editing of PLAN_FINISH_DATE and FORECAST_FINISH_DATE, shows the pick form, returns if the result is not OK, and then calls SaveSchedule on the table. When OK is pressed while the grid cell is still in edit mode, the typed text is probably still in the editing control. Neither the cell nor the row's pending edit has been pushed into the DataTable, so SaveSchedule writes the old value. I plan to fix this in the caller after ShowDialog returns OK. I find the form's DataGridView, call EndEdit on it, and then call EndCurrentEdit on the form's BindingContext for the grid's DataSource, so the open row is committed as well. I could instead change the pick form's OK button, but that form is generic and reused elsewhere, so committing at the one place that saves keeps the fix narrow.

The test drives the real flow. It opens task 2, goes to the schedule tab and clicks the micro-scheduling link. In the dialog it selects row 1's FORECAST_FINISH_DATE cell, begins an edit, types 2025-03-07 into the editing control and presses OK without ending the edit. It then asserts three things: the dialog sequence shown, that WBS_TASK_RULES for task 2 and rule 2 holds that date, and that the reloaded xtlRuleSet node for RULE_ID 2 shows the same DateTime. That covers both the save and the reload.